Every UI test fixture builds its hidden screens by hand: it creates a child under Root, deactivates it, and adds collider-backed buttons. The copies are starting to drift. This fixture should build its screens the same shared way as the other test files, so that every hidden screen is set up identically.

Here, Screen<T> makes a child of _root and calls SetActive(false) on it. For each button name it calls a private static Button helper, which creates a child and adds a BoxCollider. Then it adds the component T. The shared test helpers now gain one method that builds a hidden screen from a root, a name and button names, and gives each button a BoxCollider, which is exactly this pattern. So Screen<T> can shrink to that call plus AddComponent<T>(). Once that is done, the local Button helper probably has no other callers in this file, so I drop it rather than keep a duplicate. I need to confirm nothing else here still calls it, or the build breaks.

The behaviour has to stay the same. The screen must be inactive before the component is added, so T's Awake/OnEnable does not fire early. Buttons must still carry BoxCollider so touches reach them. The existing tests that locate buttons through Find and tap them should keep passing without edits, and that is what pins this down.